Files whose extensions use a different letter case, such as "scan.LAS" or "data.Txt", are not opened by the loaders. They are handled as if the format were unknown. Because of this, users have to rename files before they can load them. Loading should treat extensions the same way whatever their case, so an uppercase or mixed-case name opens with the same reader as the lowercase one.

In this file, the read methods switch on m_FileInfo.Extension without changing it. The first method's comment even says ".LAS" falls to the default branch. A file named with an uppercase extension therefore misses every case label. The same thing happens in the single-path loader, the second loader and the multi-path loader, which picks the reader from the extension of the first file. Lowering the extension once, at each switch, is the simplest fix. I'm choosing ToLowerInvariant over the current culture so that culture rules (the Turkish dotless i, for example) can't change how a name compares. I could list more case labels instead, but that would mean covering every combination of case. One label stands out: ".jalmevioGRID" has uppercase letters in it. Once the extension is lowered it can never match, so it has to become ".jalmeviogrid".

The same change is needed in the other places that compare extensions. The text parser picks its Czech or Estonia layout by checking the extension for ".czechxyz" or ".esttxt". If that check stayed case-sensitive, a ".CZECHXYZ" file would reach ReadIn_TextFiles through the new switch and then be read by the generic parser. The batch processing switch on Path.GetExtension also needs it, and its ".jalmevioGRID" label needs the same fix. Tests should check that ".LAS", ".Shp" and ".JALMEVIOGRID" choose the same reader as their lowercase forms. They should also check that ".CZECHXYZ" gets the Czech parser, and that an unknown extension still ends in the default branch.